The dialog Awake methods are cluttered with casts that do nothing. The result of GetComponent<Button>() or GetComponent<Image>() is already that type, yet each lookup casts it again with (Button) or (Image). This noise makes the code harder to read and is spread across many dialogs. The lookups should read cleanly while wiring up exactly the same components as before.

In the booster-bought dialog, Awake finds buttonClose, the three boosterHolders and their icon children through transform.FindChild(...).GetComponent<T>(). Each result is then cast to the same T it already is. The generic GetComponent<T> returns T, so the casts compile to nothing and change nothing at runtime. I can drop them and keep the same names, the same order and the same null behaviour: a missing child or component still fails where it did before. The Close listener wiring after the lookups stays as it is. Moving to the newer Find or to serialized fields would change behaviour or need scene edits, so that is out of scope for pure cleanup.

The same pattern of redundant casts appears in Bank, Alert, AskForHelp and AskFriendsNotConnect, so I tidy those in the same pass. Nearby renames also help readability, such as oIDs to friendIds, list to episodes, and removing unused locals in InitializeAnimators. Since nothing behavioural changes, there is no new test to write. A compile plus opening each dialog is enough to confirm that the components still resolve.